In the renumber wizard, if the increment box (or the next-number box) is emptied and the user then clicks straight onto a pipe or junction in the workspace, the box is never refilled with its default of 1. The click should behave as though the box held 1, stepping numbers by one past any numbers already taken, rather than failing or misbehaving.

The renumber paths in WorkspaceForm read FORMMDI.Renumberer.TXT_NextNumber.Text through CLong. The bulk loop also reads TXT_RenumberIncrement.Text through CInt. An empty box is normally filled with 1 by that box's Leave handler. A click on the workspace, though, moves focus to another form, so no Leave is raised and the code converts an empty string. I want the click to see what the user would have seen after tabbing away. So I'll add a Friend method on WrkspaceRenumberUC that calls both Leave handlers directly, and call it at the top of the pipe renumber, the junction renumber and the bulk loop. I prefer reusing the handlers over adding separate empty-string checks at each read, so the default value lives in one place.

A test should set up a four-junction model and pick junctions only, with next number 2 and the increment emptied. A click on J4 should skip the 2, 3 and 4 already in use and give 5. A click on J3 should give 6. The junction numbers should end as 1, 2, 6, 5, and the next-number box should read 7.